The causal lookup for this document should offer only causals with the ordinary accounting operation. Its filter still uses an old operation value that no longer fits the reworked `OperazioneContabile` set. The lookup needs to build against the current values and show the right causals again.

Right now `Causali_BrowserFilter` adds one condition on `ProprietaPrimeNoteEntity.Operazione`. It is typed `DataType.Short` with `Operator.Equal` and compares against `OperazioneContabile.Emissione`. The accounting-operation enum is being reworked across the project. Elsewhere `None` becomes `Nessuna` and `Dare` becomes `Storno`. So `Emissione` is probably gone or no longer the member that means the standard operation. The member that now fits is `OperazioneContabile.Normale`, so the filter value becomes that. I keep the column, operator and type the same rather than dropping the filter or hard-coding a number. Either of those would quietly widen the list or break again on the next renumbering.

One thing to check: the filter is typed `Short`, so the underlying value of `Normale` must match what the `Operazione` column really stores. The comment above the filter still mentions `Emissione` and needs a look. A test should confirm that the lookup returns only causals with the `Normale` operation. It should also confirm that causals with `Nessuna` or `Storno` are left out.